In the generated DOMAINMODEL C# wrappers, such as Domainmodel_ProductConcept, native code calls back into managed code through the director methods for putAttr, unsetAttr and subViewportDraw. These callbacks do not call those methods at the application-instance level. Attribute writes and unsets go through the generic SDAI object base, and drawing goes through the OdGiDrawable base. Native callers therefore may not reach the behaviour the instance class actually provides.

Every generated entity class should route these callbacks consistently to the application-instance implementation, so attribute handling and viewport drawing behave the same whether the call starts in native or managed code.

Today each director trampoline in Domainmodel_ProductConcept casts `this` to a specific wrapper type before forwarding. SwigDirectorMethodputAttr and SwigDirectorMethodputAttr__SWIG_1 cast to OdDAI_OdDAIObjectSDAI, and so does SwigDirectorMethodunsetAttr. SwigDirectorMethodsubViewportDraw casts to OdGiDrawable. If the generated wrappers declare these methods with `new` rather than as overrides at each level, which is probably the case here, the cast chooses which method body runs. Naming the lowest SDAI base then skips whatever OdDAI_ApplicationInstance and the classes above it provide.

That is the likely cause of the wrong behaviour. Entity instances are application instances, so the attribute callbacks should resolve at OdDAI_ApplicationInstance and not at the more generic OdDAIObjectSDAI. I plan to retarget those three casts to OdDAI_ApplicationInstance. I'm keeping an explicit cast there rather than dropping it, because the callbacks need to land on the SDAI application-instance entry point, not on some differently shaped overload further up the entity hierarchy. For subViewportDraw there is no comparable intermediate layer I want to pin, so calling `this.subViewportDraw` lets ordinary member lookup find the most-derived accessible method.

I must keep everything else in these trampolines as it is. The OdRxValue stays wrapped with ownership false, because native code owns it for the duration of the callback. The explicit attribute in the __SWIG_1 overload stays wrapped via GetRXObject with owning true, as the existing comment describes. The OdEdEmptyInput and OdEdOtherInput handlers that forward to DOMAINMODEL_Globals.throw_native_OdError also stay, since native callers rely on errors crossing back that way.

This pattern is stamped into every generated entity wrapper, not just this one. Domainmodel_CoaxialityTolerance and other DOMAINMODEL classes carry the same trampolines. Some of them have a double cast through the concrete type, and they also carry setInverseCounterParts and resetInverseCounterParts with the same OdDAIObjectSDAI cast. Those all need the identical retargeting, or behaviour will differ per entity. Any template or generator that emits these classes probably needs the same edit, or the next regeneration will bring the old casts back. That still needs a look.

A test should create a managed entity instance and drive putAttr by name and by OdDAI_ExplicitAttribute through the native path. It should then check that the value is stored and readable, and that unsetAttr clears it. A second check should confirm that a native viewport draw reaches the managed subViewportDraw. The tests should also confirm the value is not freed twice, which guards the unchanged ownership flags, and that an OdEdEmptyInput raised in the callback still reaches native code as an OdError.